Resources in the library cannot carry an expiry date, and cannot be set to display inline on a page at a chosen height. The resource entity and model now expect these fields, so the live database needs matching columns. Existing rows must keep working.

The migration list applies named, dated steps in order. The most recent ones add user organisation columns, seed page roles, and give TrainingCourses an ExternalID column with ALTER TABLE ... ADD COLUMN IF NOT EXISTS. The ResourceRow entity is gaining a nullable ExpirationDate, a bool IsInline and an int InlineHeight. The Resources table has no columns for any of these, so loading a resource would fail. I'll follow the same pattern and add one more named step, placed after the course external id step. It issues a single ALTER TABLE that adds all three columns, each with IF NOT EXISTS, so running it twice does no harm.

ExpirationDate becomes a timestamp without time zone and is left nullable, because most resources never expire. IsInline and InlineHeight map to non-nullable properties, so they need to be NOT NULL. They default to FALSE and 0, which means existing rows fill in without any backfill. A test should run the migration against a database that already has resources. It should then check that Resource.Retrieve reads IsInline as false, InlineHeight as 0 and ExpirationDate as null. It should also check that applying the step again is harmless.